The account filters in the analysis screens return the wrong rows once more than one condition is set. When several accounts are imported and a type or currency is also chosen, the rows come back as one account OR another OR the type, not the chosen accounts limited by type and currency. When a type is set but no currency, the filter can be left ending in a stray connector. One screen ignores the selected account entirely. Every selected condition should narrow the result: the chosen accounts (or an account and its children) together with the type and currency.

Right now the imported-accounts branch writes "AccNo='x'  OR " straight into FilterStr for each record. Whatever comes next, the type or currency condition, is appended directly after the last OR. Later, when FilterStr is not empty, Remove(Length-4, 3) trims the tail. Its comment says the tail is "  OR " and that the trim leaves one space. So the account list and the type and currency clauses end up in one flat OR chain. Any row matching the type or currency gets through whatever its account is.

The cause is precedence: the account alternatives are never grouped and never joined to the rest with AND. I want to build the account list in its own local string, AccFilter. I cut its final "  OR " with Remove(Length-5, 5), then append it to FilterStr as a parenthesised group followed by " AND ". That way the rest of the method can keep adding type and currency conditions as before. When both are empty, the tail is " AND " instead of "  OR ". The existing Remove(Length-4, 3) still starts four characters from the end, so it cuts "AND" and leaves the spaces. I only need to update the comment there, not the trim. I prefer this to rewriting the whole filter as a list joined at the end, because the other methods build FilterStr the same piecemeal way and I want them to stay alike.

The single-account methods have the same flaw in another form. One appends "  UpAccNo='x' OR AccNo='x'" with no parentheses and no AND. Another never adds the account clause at all. In both I want the parenthesised UpAccNo/AccNo pair, preceded by " AND" when a type or currency condition came before it. In the method with no account parameter in play, and in the others when no account follows, I want to trim the trailing connector when Cur is empty and FilterStr is not blank. Otherwise a type-only filter ends in a dangling operator.

Edge cases matter here. If impObj has no records, AccFilter stays empty and nothing is added, so there are no empty parentheses. The account-only case, with no type and no currency, must produce just the parenthesised pair with no leading AND. The type-set, currency-empty, account-set case needs a look: the trim is skipped there, so I have to check exactly what the type clause leaves at its tail before " AND" is appended. Otherwise the connector may be doubled.

Tests should check the strings produced by each method for each combination: none set, accounts only, type only, currency only, type and currency, and each of those with accounts or a single account. Each check should confirm the parentheses are balanced and that no string starts or ends with AND or OR. Ideally, feeding the strings to GetSelectedList should return only rows that meet every chosen condition.